Baking a raceway breaks in two cases. If the mileage ruler is shorter than one sample interval, the bake throws an index error while placing the ruler's end point. If a lane's scan leaves one of its sample points empty, the bake throws a null reference when setting that lane's end rotation, and the scene-view gizmos throw the same error when drawing the ruler-to-lane lines. Short raceways and lanes with gaps should bake and draw without errors, so a designer can work with small test tracks and uneven lanes.

Right now the ruler's sample count is the ruler length divided by SamplePointInterval, cast to an int. The array gets one more slot than that for the end point. The loop fills the regular points, and the end point copies its rotation from the point before it. The comment above that assignment already describes the failure: when the ruler is shorter than one interval, mSpNum is 0, the array has a single slot, and indexing lastIndex - 1 reads index -1. Lanes get the same count, so index i matches across all lanes. For each lane's end point, the code reads LaneSamplePoints[lastIndex2 - 1].PointObj without checking it. OnDrawGizmos does the same for every lane point at every index.

For the short ruler, I want at least one regular point, the start, so the end point always has a neighbour. I'll clamp num to a minimum of 1 before truncating. A ruler shorter than one interval then holds 2 points: the start and the end. The other option is a special branch that takes the end rotation from the curve direction when mSpNum is 0. That would leave the ruler with a single point, though, and every lane would have only an end point. Keeping the start point gives a consistent array shape that later code, which probably pairs neighbouring points, can rely on. I'll update the worked example comment to mention the 2-point case and drop the warning about index -1, since it no longer applies.

For lanes, a point the scan leaves null is a real outcome, so the end point can't assume it has a neighbour. When the previous lane point is null, I'll use Quaternion.LookRotation of the lane curve's direction at its end, taken from the SamplePoint that GetBezierPoint already returns for the end position. Otherwise the code keeps the current behaviour of copying the neighbour's rotation, so existing bakes don't change. In the gizmo loop I'll skip null lane points and still draw the other lines at that index. The ruler's own points are never null, so they need no check.

Some edge cases. A ruler with zero length clamps to 1 too, giving a start and an end at the same position; that should be harmless, but I'll check that the loop's per-point rotation doesn't look along a zero direction there. LookRotation with a zero end direction would only log a warning, and I'm relying on the curve to give a real direction. Any other code that walks a lane's LaneSamplePoints by index may also trip over null entries, so it needs a look. The Bezier changes in the companion files, the start-direction lookup and the anchor deletion, are separate and need nothing from this file.

Tests should pin down four things. A ruler shorter than one interval bakes without an exception and holds exactly 2 points, with the end point copying the start point's rotation. A 123 m ruler with a 5 m interval still holds 25 points. A lane whose point before the end is null gets an end rotation equal to LookRotation of its end direction. Drawing gizmos with a null lane point doesn't throw.